When a device entry that already exists in the stored XML is posted again, its field values are never refreshed. The old data stays, and in one path the entry also gets appended as a duplicate. Existing entries should have their fields updated from the incoming post, and only genuinely new entries should be inserted.

In three places the code walks the child nodes of the existing element (orgPostElement indexed by info.MediaURL or info.Guid) to copy values in from the incoming post. The null check looks up node[node.Name], which asks a child for a grandchild of its own name. For ordinary leaf fields that is almost always null, so the copy of post[node.Name].InnerText never runs. The check should look up post[node.Name] instead, the same node the assignment reads. That also keeps the assignment from dereferencing null when the post lacks a field the stored element has. Fields that exist only in the post are still ignored, as they are today.

In the Guid-based path, the block under the "//insert" comment follows the update branch with no else. It runs every time, so an updated element is also imported and appended to doc.LastChild. Adding the else makes it insert-only. A test should post a changed entry that already exists and check that its values update and that the element count stays the same. It should also check that a new Guid is appended exactly once.